The client-type checks across the viewer don't agree with each other. Different call sites compare against differently named enums and members, such as a bare ClientType with WindowsHMD, NON_VR, Vive or UNITY, and nested members like DESKTOP, PCX or OCULUS. I want every check to use the one client-type enumeration that ClientChooser exposes, so the code builds and each platform-specific branch fires for the intended client.

In the interaction-trigger setup, the "touchAndAction" and "touchPickup" branches each add a ray-based trigger when the client is a Windows headset or a windowed AR client. The headset test compares ClientChooser.GetClientType() against ClientType.WindowsHMD, a bare enum name that doesn't match ClientChooser's nested ClientType. Other call sites have drifted the same way with NON_VR, Vive, UNITY, Unity, DESKTOP, PCX and three_d_headset. I'll use ClientChooser.ClientType.WMR here, since the lighting code already treats WMR as the Windows Mixed Reality client. The isWindowedARClient() half of the condition stays as it is, and so does the ray trigger being added without statesMask.

Elsewhere the same cleanup maps the desktop variants to NORMAL_3D, Vive and three_d_headset to STEAMVR, and OCULUS to OCULUS_RIFT. It also drops a stray using ICEvaudio and an obsolete isOculusClient argument. The mappings are probably right, but each one needs a check. A test should confirm that on a WMR client both branches register the extra ray trigger, and that on a plain 3D client they don't.